A DestroyOnFlags component that references a flag ID which GameFlags does not know about crashes with a null reference when it checks its flags. The missing flag is already reported as an error at setup, but the later check then fails hard. A missing flag should instead count as not meeting its condition, so one bad ID in the data cannot break the component or the scene.

During setup, DestroyOnFlags looks up each entry of _flagsData through GameFlags.GetFlag. When the lookup returns null, it logs an error and moves on. The entry still stays in the list, though. Later, CheckFlags looks every flag up again and reads flag.value with no null guard. An unknown ID therefore throws in both the AND branch (_onlyOneNeeded false) and the OR branch. The setup comment already describes that dereference, and the comment in CheckFlags says outright that it throws.

I want to handle this where the value is read, not by pruning the list at setup. Removing entries would quietly change what an AND list means: a list whose only entry is missing would pass vacuously. Treating a missing flag as unmet gives the conservative result in both modes. In AND mode a null flag returns false. In OR mode a null flag is simply not a match, so the loop keeps looking at the other flags. The error log at setup stays as it is, so the bad data is still reported. I also need to update both comments so they describe the new behaviour.

A test should cover three cases. First, an AND list containing one unknown ID returns false even when every other flag matches. Second, an OR list with an unknown ID plus one matching flag returns true. Third, an OR list made up only of unknown IDs does not report success. None of these cases should throw.